Two stocktake-baseline tests in AccountSetTests each start with the same block of SQL, copied verbatim. It clears Materiel_Stock_Check, gives material 306 in storage 201 an opening balance of 8 / 80, and inserts stock input bill 1801 of 2 / 20 dated 2026-12-08. Because the setup lives in two places, the copies can drift apart, and a reader has to compare the statements to see they are identical. Please give that shared starting state one well-described home that both tests use, and leave what each test does and asserts unchanged.

Today StocktakeBaselineSavesOneStoragesClosingStock and SecondBaselineOfAStorageReplacesItsOldDate each open with one identical Sql call. It deletes everything from Materiel_Stock_Check and removes material 306 from Materiel_Stock. It inserts an opening row of 8 units / 80 money for storage 201, deletes any existing bill 1801, and inserts a checked StockInput header and a detail line: 2 units at price 10, money 20, dated 2026-12-08. The first test expects a baseline on 12/10 to store 10/100, which is exactly opening plus that input. The second saves 12/10 and then 12/5 and expects only "2026-12-05:8" to remain. Both conclusions rest on this exact data.

I want to pull the statements into a private shared Sub and name it after the state it creates, for example OpeningAndOneInputOf306. I'll give it a summary comment spelling out the numbers: no baselines, opening 8 / 80, one input of 2 / 20 on 2026-12-08. That way the expected values in the asserts can be checked against the comment without reading SQL. I considered a NUnit SetUp method, but it runs before every test in the fixture, and the other tests in this class probably need different data. Forcing this setup on them would add hidden coupling. An explicit call at the top of each of the two tests keeps the dependency visible.

The SQL text must move over unchanged and stay in the same order: each delete before its matching insert. Otherwise the deletes of Materiel_Stock_Check and bill 1801 no longer make the tests independent of run order. The helper should stay a plain Sub, not something like a Function, so nothing about return values changes. The existing helpers such as Sql, Value and SavePointStock stay as they are.

No new test is needed. The two existing tests and their assertions stay exactly as written and are the check that the move changed nothing. If both still pass with the same expectations, 10/100/2026-12-10 in the first test and 2026-12-05:8 in the second, the refactor is behaviour-neutral.